The graph forms are harder to build and maintain than they should be: state for the blood-pressure graph form, frmGraphBP, is declared at the top of its line-graph code section, including the working area, the graph data arrays, the time-zone and comment fields, the all-records flag and four axis labels. These very likely duplicate declarations held elsewhere in the partial class. The main graph form also carries a BitBlt import that may be redundant. Each member should be declared exactly once, with graph behaviour unchanged.

frmGraphBP is a partial class, and the section just before the line-graph drawing region declares its working state: pgw, bpgrpData, bpMEgrpData, bpMEAvegrpData, bpIrregularHeartgrpData, BpGraphTimeZoneFlg, BpGetCommentDateNum, BpCommentDataCnt and BpAllLastFlg. It also declares lblBPY1, lblBPY6, lblPLSY1 and lblPLSY5 as Friend WithEvents labels. WithEvents label fields normally belong in the designer part, and the data fields are probably shared by several partial files of the form. If so, this block declares them a second time, and VB rejects that as "already declared". The frmGraphMain BitBlt import is probably in the same situation, or no longer used.

I prefer deleting this copy to renaming or moving it. The drawing code refers to these exact names, and the labels have to stay where the designer manages them. Before I delete anything, I need to check that every one of these identifiers is still declared in another part of frmGraphBP, with the same type and array shape. Otherwise the line-graph code stops compiling. For BitBlt, I search frmGraphMain for any remaining calls, and for another declaration.

The removed doc comments record facts worth keeping. BpGraphTimeZoneFlg values 0 to 2 select one measure_type, 3 combines types 0 to 2, and 4 shows type 4 alone. The comment data is filled only by the weekly type-0 load. The axis label texts fix both vertical scales and must be whole numbers. Where the surviving declarations lack these notes, I copy them across. To test, I want the solution to build cleanly. Then the daily, weekly, monthly, yearly and average graphs should render with the same scales, irregular-heartbeat marks and comments as before, and printing from the main form should still work.